When I pan the map with the keyboard, releasing a pan key sometimes leaves the camera sliding. This happens when the key comes up in the same frame as another pan key goes down, or while X is held to zoom, or together with another pan key coming up. Releasing a key should always stop motion along its axis, so the camera never drifts after I let go.

In MapInput the camera keys are handled by one long if/else-if chain. The key-down pans for A/D and W/S come first, then the held zoom keys such as X. The key-up checks for A, D, W and S sit at the end of that same chain. Because only one branch runs per frame, a key-up is skipped whenever an earlier branch fires. Holding X to zoom means every key-up is ignored while zooming. Pressing D in the frame A is released also drops A's release, because the A/D key-down branch comes first in the chain. Two releases in one frame only clear the first axis, so cameraMove keeps its stale value and the camera keeps moving.

I'll break the key-up handling out of the chain and make each of the four releases its own independent if. Presses and zooms stay exclusive and keep their order, so A plus W in the same frame still sets only x. Each release keeps its existing sign check: releasing A clears x only if cameraMove.x is still negative. That still holds when D's press and A's release land in the same frame, because the D branch runs first and sets x positive, and the A release then leaves it alone. The comment above the chain needs updating to say that only presses and zooms are exclusive. A test should release a pan key while X is held and check that the camera stops. It should also release W and A in one frame and check that both axes are cleared.